The player's text dump of the screen does not show an Animator's state. Tests of the gallery viewer therefore cannot check which animation is playing after an item is bought and viewed. The screen description should include an Animator's float parameter values so that this can be asserted.

Player.Screen builds one line per object from known components. Toggle gives on/off, Slider gives value/max, Image gives the sprite name and fill, and SpriteRenderer gives the sprite name. An Animator contributes nothing, so a viewer driven by an animator controller looks empty. The new gallery test wants to see something like "GalleryViewer: Animation=1" after buying and viewing an item. I add an Animator clause next to the others. It appends name=value for each parameter whose type is AnimatorControllerParameterType.Float, read through GetFloat and formatted with the same Number helper, so the formatting matches slider values.

I limit this to floats because that is probably what the viewer sets. Bools, ints and triggers could come later. An animator with no float parameters adds no parts. If nothing else on the object adds parts either, it still produces no line, as before. The test should pin the exact "Animation=1" text after viewing, and that the viewer is gone once it is closed.